The memory stress worker carries defensive clutter that hides its actual logic. The verification summary text is assembled twice, with the "Проверено блоков: N из M" prefix copied into both the success and the mismatch branch. Signal reading and block verification also wrap simple calls in null and range guards that add nothing. At startup there is a separate early exit for a missing `--result` option. Please tidy this up. The summary text and the Stopped/Completed signal behaviour must stay exactly as they are, so the worker is easier to read and maintain.

`Verify` clamps its count with `Math.Min(Math.Max(0, maxBlocks), blocks.Count)`. A negative `maxBlocks` already yields a negative count, and the `for (b = 0; b < count; ...)` loop then simply doesn't run, so the inner `Math.Max` changes nothing. `ReadSignal` checks `string.IsNullOrWhiteSpace` before each `File.Exists`. `File.Exists` itself returns false for null, empty or whitespace paths, so dropping those checks keeps the same result: "Stopped" when the stop file exists, otherwise "Completed" when the complete file exists, otherwise null.

The summary is a nested ternary that repeats the whole "Проверено блоков: … из …" string in both non-zero branches. I'll build that prefix once into a local and let the inner ternary pick only the tail: ", ошибок чтения/записи не обнаружено." or ", обнаружено несовпадений: X.". The zero-blocks message "Проверка выделенной области RAM не выполнялась." stays as it is. I could have moved the texts into a helper or a format string, but a local keeps the wording byte-identical and easy to compare by eye.

The `--result` guard is the riskier removal. Today a missing path prints "Не задан путь --result." to stderr and returns 2. Without the guard, `WriteResult` is called at once with whatever `GetOption` returns. I still need to check what `WriteResult` does with a null or empty path, probably it throws. I also need to check that every launcher of this worker always passes `--result`. If either is doubtful, the exit-code contract has to be handled somewhere else before I drop this guard.

Tests should pin down the exact summary strings for three cases: zero verified blocks, all blocks clean, and some mismatches. They should cover `ReadSignal` with null or empty paths and with existing stop and complete files, including stop taking priority when both exist. They should also check that `Verify` with a negative `maxBlocks` verifies zero blocks.